The scrolling player grid misbehaves when players are removed. A player removed through the lookup-based path stays in the backing player list, so it can reappear later. A forced delete still recycles the cell into a later slot instead of deleting it. The bottom padding also drifts as the content shrinks, leaving wrong gaps and offsets.

In the lookup-based removal, the loop finds `del_player` but only calls `changeContentsSizeDown()`. The player itself stays in `m_playerList`, which the comment even admits. The list and the content height then disagree, and the stale entry can be drawn again on reload. I'll remove it from `m_playerList` before shrinking. In the item-delete path, the "move it to the end instead of deleting" branch runs whenever `mLength >= eLimitCount`, even when `_force_delete` is set. A forced delete should skip the recycling, so I'll gate that branch on `!_force_delete`.

In the shrink routine, `mLayout.padding.bottom` is only touched inside one branch of the `newbottom` computation. In the other branch the padding keeps its old value while `height` drops by `ItemScale`. I'll assign `newbottom` there too. When `ReplaceList(false)` reports that it actually shifted items, one more row has moved into view, so the bottom padding must also shrink by `ItemScale` before `AjustOffset()` runs. I'm relying on `ReplaceList` returning a bool for that, which still needs a look. Tests should cover three things: a removed player no longer appears in the list, a forced delete at the limit really deletes, and padding plus height stay consistent after repeated deletions near the bottom.